Across the UI and scene code, locals are declared up front with names like temp or go1, and then reused far from where they are set. This makes the code hard to read and invites stale-value mistakes. Each local should have a descriptive name and be scoped to where it is used, with behavior unchanged.

In RCGuidePanel, the loop that fills mSectionList goes over the guide types and skips None. For each other type it finds "Section/" plus the type name under the transform and adds that GameObject. The loop writes into go1, which is declared null outside the loop even though nothing reads it after the loop. I want to drop that outer declaration and declare a loop-local called section instead. The FindChild lookup and the order of the list stay exactly the same. So does the existing risk: if a named child is missing, FindChild returns null and the .gameObject access throws. That is a separate concern.

The same cleanup touches the other panels and managers, where temp is renamed to propObj, effectObj, btnObj, modelName, cube, or distance/coin/diamond. There I also want to remove redundant casts after CreateAndGetUIPage, which probably returns the requested type already. That still needs a check. Since this is a pure rename, a test should only confirm that mSectionList still holds one entry per non-None type, in enum order.